The test where the mook grabs a slow rider, who is thrown off by a jump and rests, repeats the same launch, drive, spot, slow down and wait-for-grab sequence twice. The second run checks that resetting the mook while it grabs lets the rider go. I want this setup written once so both parts use it and later grab tests can reuse it. The comment on the second part should also describe only what it checks.

Today the test launches a rider, finds the "mook", holds LeftArrow until `mook.target` is set, then releases it and taps RightArrow for 0.5 seconds to slow down. It then waits up to 3 seconds for `r.state.grabbedBy` to be non-empty. As soon as `mook.target` is set, before it slows down, it asserts that the target is the rider. Later the whole sequence is copied to test `mook.Reset()`. I'll move the sequence into a private helper that returns the mook and hands back the rider through an `out` parameter. C# lambdas can't capture an `out` parameter, so the helper copies the launched rider into a local and uses that local in the `Until` condition.

The `Assert.Equal(r, mook.target)` check moves to the caller, after the grab instead of at the moment of spotting. I expect the target is still the rider once grabbed, but this makes the assertion a little stricter about timing, so I'll make sure it still holds. The reset section then calls the helper again and keeps its existing checks: `mook.grab` is false and `grabbedBy` is empty. Its comment currently also says the mook grabs no one without contact. I'll cut it to just the reset behaviour and check whether anything later in the test really covers the no-contact case. No production code changes. The tests should pin down the same behaviour as before, now with one shared setup.